Searching for tabs under a WorkSite folder returns wrong results. Folder searches give nodes that all carry the parent folder's ID instead of each subfolder's own. A "Tab" search also runs through the subfolder search. Tab results should list actual tabs with their own IDs.

In SearchNodes, a folder hit goes to SearchFolders when _searchType is "Folder" or "Tab", so a tab search ends up in the folder routine. Both the folder-building loop and the tab-building loop set Node.Id to folder.ObjectID, the parent being searched, while Name and Path come from child. Every result therefore points back at the parent, so opening or selecting a result goes to the wrong object. The tab loop also skips everything that is not imTypeDocumentFolder, so it emits ordinary document folders labelled "Tab" and never real tabs.

I'll narrow the SearchNodes condition to "Folder" only. The "Tab" case should then reach the tab routine, though I still need to confirm that a branch routes "Tab" there. In both loops I'll take Id from child.ObjectID, and I'll filter the tab loop on imTypeTab. Tests should check that each node's Id matches its own Name and Path, and that a "Tab" search returns only tab objects and no document folders.